The ornament equip window (饰品装配) takes in the player's equipped-ornament info, but the player cannot see or use their ornament holes. They cannot tell which holes hold which ornament, which holes are still locked, or put an ornament from the bag into a hole or take one out again. Each hole should show the name of the ornament in it and a lock if it is not unlocked. Clicking an open empty hole should equip an ornament from the bag. Clicking a filled hole should take its ornament off, back into the bag.

Right now RefreshEquipShiPin only stores the SOrnamentSys_OranmentInfoPlayer into EquipInfo and nothing reads it. So I'll have it call a new ShowHoles that walks EquipInfo.listHoleInfo. For each hole it finds or creates a child of the HoleGrid UIGrid, copied from a HoleItem template. The child's name carries the hole index ("Hole" + nIndex). That way refreshes reuse the existing children instead of stacking duplicates. It also means the click handler can get the index back from the name, so it doesn't need a closure per item. Each child's Name_Lbl gets the GoodVO Title looked up from ItemInfo.nGoodsID, or an empty string when the hole is empty. Its Lock object is active when nIsUnLocked is 0. Then grid.Reposition. I bail out early if the grid, the template, EquipInfo or the list is null.

On click I parse the index after the "Hole" prefix and resolve it with ShiPinManager.GetHoleInfoByIdx. Locked or unknown holes do nothing on the client. A hole with ItemInfo sends RequestOrnamentTakeOff. An empty open hole sends RequestOrnamentInlay with the first item from ShiPinManager.GetAllShiPin. Picking the first bag item is a deliberate simplification instead of opening a selection list. If the bag has nothing, the click does nothing. The server stays the authority on locked holes, and I should check that it answers an inlay into a locked hole with a hint rather than doing it. Since the response should come back through RefreshEquipShiPin, the labels update on their own. I still need to confirm the prefab has HoleGrid, HoleItem, Name_Lbl and Lock, and that the manager calls exist with these signatures.

A test should open the window for a new role with an ornament in the bag. It should check that Hole1 is unlocked and Hole2 shows its lock. Clicking Hole1 should show the ornament's name and empty the bag of it. Clicking again should clear the label and return the item. A direct inlay request into the locked hole should come back as the "slot not unlocked" hint and leave the item in the bag.